The xUnit test methods are each headed by a "// job N" comment, numbered 1 to 13 across the three test classes. The numbers carry no meaning for anyone reading the tests now. They should go, leaving only the descriptive test names, with no change in behaviour.

Every [Fact] in DataBaseTests currently sits under a comment like "// job 4" or "// job 8". In OpensAccessAndSqlServer, QueriesAndCommands, NestedAccessTransactions, SystemParameters and SequenceNumbers these labels only track an ordering that probably mattered when the tests were being written. The method names already say what each test covers, so the numbers add nothing. They also invite confusion, because the sequence continues across files: RecordsTests holds jobs 1–3 and the reader tests hold 9–13. Renumbering or moving a test would leave the counts stale.

I could swap the numbers for prose descriptions, but the names are clear enough. Deleting the comments outright is simpler. The sequence spans classes, so I have to remove every "// job" line in all three test files together, or stray numbers will be left behind. Nothing else changes: the attributes, bodies and assertions stay identical. The suite should pass exactly as before, and no new test is needed.